The moments test suite repeats the same boilerplate in several tests. Picking a photo means clicking a button under UIPublish/mBottomContent, executing a "pick" console command with a generated PNG, and running the engine for three frames. Seeding extra moments means locking the server state and appending JSON objects with every field written out. These copies are long and hard to keep consistent, so adding or changing a test is error-prone. The tests should read as short, intention-revealing steps. What each test does and asserts must not change.

Right now the picture-picking sequence is written out by hand in two places. The first is the test that adds two photos plus a third through the album, camera and album buttons. The second is the Publish callback that attaches a.png and b.png. Each pick takes three lines: a Click on "UIPublish/mBottomContent/" plus the button name, a ConsoleView.Execute of "pick " with File(name, Png(w, h)), and Engine.Run(3). Moment seeding is also repeated. M1 and the later square-panel test each loop from 3 up to a bound, 25 in one and 22 in the other, inside lock (server.State). Each iteration adds a JsonObject for user "2" with content "Moment i", a fixed create_time, an empty picture_text array and an empty video_text. M11 builds one more object by hand: dynamic_id 3, user "1", content "My clip", and a video URL. It does this inside the same lock that also registers /upload/v.mp4.

The fix is two private helpers in the test class. Pick(button, name, width, height) takes the button's last path segment and keeps the click–pick–run order exactly as it is, including the three frames. AddMoments(last, video = null) takes over the loop. I considered a separate helper for the single video moment, but the M11 object has the same shape as the others, apart from the user, the content and video_text. So I fold it in through the optional video argument. When video is null the moment belongs to user "2" with content "Moment i" and an empty video_text. When a video is given it belongs to user "1" with content "My clip" and video_text set to the URL. M11 calls AddMoments(3, url), so the loop runs only for i = 3 and produces the same dynamic_id as before. The doc comment has to state this dual meaning plainly, because it is the least obvious part.

One subtlety is locking. AddMoments takes lock (server.State) itself. In M11 the Files registration and the moment insertion used to happen under a single lock. Now they become two separate locks: a one-line lock for server.Files["/upload/v.mp4"] = Mp4(2), then the helper call. Both run before Discover() issues any request, so splitting the critical section does not open a window where the server sees the moment without the file. The lock on State is still taken around both mutations, as it was.

The optional video parameter would silently add more than one video moment if someone passed a last greater than 3 with a video. The loop would then add several "My clip" moments for user 1, which is a quirk rather than a problem for the current callers. I am not guarding against it, but the summary comment describes the intended use, so the name and comment steer callers away from it.

Nothing outside this test class needs to change. The Publish(Action pick) signature stays as it is, and only the lambda body shrinks. The Be helper and the other existing helpers are untouched.

For verification, the tests should still pass with identical assertions. In the photo test, the children of mChooseContent still come out as "0", "1", "2", "mBtnAdd", and the first thumbnail's texture height is still 48. M1 still sees 20 items first and then pages on. The square panel still reaches 20 children. M11 still finds the video moment under My Moments. If any of these change, a helper has drifted from the inline code it replaces.